In the leanback bindings, PlaybackControlsRow.GetActionForKeyCode is declared to return the nested PlaybackControlsRow.Action type. The action objects that code actually works with elsewhere in the widget package are the package-level Android.Support.V17.Leanback.Widget.Action. So the result of this lookup does not line up with the rest of the binding. Callers end up casting, or they cannot pass the result where a widget Action is expected. The method should hand back the package-level Action, so that looking up an action by key code works naturally with the other leanback APIs.

Right now GetActionForKeyCode(int keyCode) is declared to return global::Android.Support.V17.Leanback.Widget.PlaybackControlsRow.Action. Both call paths wrap the JNI result with GetObject of that nested type. The first is the ThresholdType path using the cached id_getActionForKeyCode_I. The second is the non-virtual CallNonvirtualObjectMethod path for subclasses. The rest of the widget bindings deal in the top-level Android.Support.V17.Leanback.Widget.Action. Because of that, the nested type is probably a wrong or unwanted mapping and not a type users should be handling. The need is to make the managed signature agree with the Action type everyone else uses.

The fix I want is narrow. I change the declared return type to global::Android.Support.V17.Leanback.Widget.Action. I also change both GetObject<T> calls to match, so the two branches wrap the handle identically and there is no cast between a nested and a top-level type. I could leave the nested type and add a separate helper, but that only adds another API surface for the same lookup. I keep the Register attribute, the method-ID caching, the argument marshalling and the JNI descriptor strings as they are. Whether the "(I)L...PlaybackControlsRow$Action;" descriptor itself matches the Java method still needs a look against the actual jar. If it is wrong, GetMethodID would fail at runtime whatever the managed return type is.

This is a public API change on a virtual method. Any managed subclass overriding GetActionForKeyCode, and any caller assigning the result to PlaybackControlsRow.Action, has to be updated, so I need to search for overrides and callers. The lookup can also return null when no action matches the key code, and GetObject should just pass that through. This goes alongside the other leanback binding additions, such as the glue constructors and the colour and controls-row setters. A test should build a PlaybackControlsRow with a primary action that has a key code and call GetActionForKeyCode with that code. It should check that the result is a widget Action and is the same action that was added. An unmapped key code should return null.